When a saved percentage or day-count mask is reopened, the combo box should come back with the same item the user picked, such as "5.0%   (1.05x)" or "30 days   (1 month)". Today that depends on rebuilding display text, which can fail to match. The comments here must describe the new behaviour.

On save, the percentage branch splits ComboBox1Value at '%', divides the number by 100.0 and stores the double's ToString(), so "5.0%   (1.05x)" becomes "0.05". The days branch keeps only the text before the first space, so "30". The comments say PaintForm finds the item again by rebuilding text: "(1.05x)" for percentages and the number plus " days" for days. Rebuilt text like that is fragile. Number formatting or culture can produce a string that is not in the list, and a suffix-based search breaks if an item's label differs.

The selection logic in PaintForm is probably being changed to parse each item's leading number and compare it with the stored value: the percent divided by 100 for percentages, the leading number for days. The save code here stays as it is, so only these comments need updating to match that. Comparing doubles calls for care, and a test should confirm that 5.0% round-trips to the same item.